The command code that finds where a reference line crosses the picked baseline no longer builds against the shared 2D geometry library, whose intersection routines now take their result points by reference. Bring these calls in line so the start and end points are computed as before.

In the two routines that place the start and end points, I build a helper line through the picked point using dAngle and call GeometryEngine2D.CrossLineLine to get the crossing point ptTemp. The start point is that crossing point plus an offset, and the end point is the crossing point itself. Right now ptTemp is declared without a value and passed as out. The library's intersection methods now take ref, so these calls fail to compile. A ref argument must be definitely assigned before the call, so I start ptTemp at the origin and pass it by ref. I use the same pattern as the other command files, which also initialise their locals to zero.

CrossLineLine's return value is still ignored here. If the two lines are parallel, ptTemp probably keeps whatever the routine leaves in it, and that may now be the origin. I need to check what the library does in that case. A test should confirm that the start and end points stay the same for ordinary non-parallel picks.